The debug menu's "find all clerks" entry only sets each clerk's state to at least 1. Clerks that were never hired therefore never actually join the roster or the waiting room. The form also has no way to close it with the back soft key. The cheat should properly hire every missing clerk, and the back key should close the menu.

Row 0 of the debug menu runs a loop over ad.clerkData_ that raises state_ to System.Math.Max(state_, 1). It then sets CH_ID_ALLFIND_CLERK = 1. State 1 means "hired", but flipping the field skips whatever bookkeeping a real hire does, such as placing the clerk in the waiting room. That leaves inconsistent data behind. It also leaves any clerk whose state is above 1 as it was. I'll call p_data.AddNewClerk(i) for every clerk whose state_ isn't 1, so the normal hiring path runs. I still need to check what AddNewClerk does for clerks in other states and whether it can fail when the room is full.

MoveCursor handles UP/DOWN and returns the LEFT/RIGHT direction, but nothing in it responds to a back key. Every screen that uses MoveCursor already calls it each frame, so I'll check apdat_.IsPushSoftLabel(2) there and call Pop(). That covers all of them at once. I should make sure the callers cope with the form being popped partway through their update. Tests should confirm that hiring all clerks leaves each one with state 1 in the waiting room, and that soft label 2 closes the menu.